The start-up test suite never exercises creating a guild through the UI. Nothing checks that opening the guild window from the main menu, typing a name and confirming actually creates the guild and lists the player as its member. A regression in that flow could go unnoticed. I want an end-to-end test for it that also leaves the guild afterwards, so later tests start from a clean state.

The existing tests in this class drive the game from a reached start state. They press widgets through GameStart.Press and Tap and wait with Until and Frames, and at least one test releases a broadcast listener for WinTeamMsg.GuildAddMember. What is missing is a test of the creation path itself. The new test asserts m_Game.Reached first and reports StoppedAt, so a failure points at the start rather than at the guild logic. It opens WinGuild from the main menu's GuildButton, switches to the create tab ("Switches/1"), sets the UIInput value to "Wolves" and taps BtnSure. Then it waits for the first grid entry's Name label to become active and equal to the account name. It also checks the info name after GameStaticData.GetNormalName, since the label text may carry formatting.

I wait on UI state instead of subscribing to messages because the goal is to verify what the window shows. Cleanup matters: the test sends NetSendTeamExit with the player's id directly, which is probably simpler than navigating a leave dialog. It then waits until MyTeam's root deactivates and calls BackToMenu. The member Transform is looked up once before the wait. If that row is created later, the lookup may stay null, and the Until could time out even when the guild shows correctly. That still needs a look.